Choosing USB as the transfer method doesn't start USB device monitoring, so the device pages have nothing watching for drives. The USB file report page also can't tell a restore on the new PC from a backup on the old one. Both flows should behave correctly.

Right now OnTransferMethodSelected only stores the method, calls UpdateFlow and moves on. Nothing starts the USB device monitor, so plugged-in drives probably go unnoticed unless something else happens to initialise it. I'll call ViewModel.USB.USBDeviceMonitor.Instance.Init() only when the chosen method is USB. That keeps the network and cloud paths from paying for a device watcher they don't use. I still need to check that Init is safe to call twice, because the user can go back and pick USB again.

UpdateFlow already branches on oldPC inside the USB case. Setting usbFileReportPage.IsUSBRestore = !oldPC there covers both branches in one place, before either flow is built, so the report page knows its mode. This matches the other pipe changes that now send Backup or Restore explicitly. A test should pin down that a new-PC USB flow sets IsUSBRestore to true, an old-PC flow sets it to false, and only USB selection initialises the monitor.